When the checker marks replaced punctuation, the highlight does not always come out yellow. It appears in whatever default highlight colour Word currently has set. It should be yellow every time, so that it matches the highlighting used for the other punctuation and reviewers see one consistent marking.

The replace loop sets r.Find.Replacement.Highlight = 7, and the comment says 7 is the WdColorIndex value for yellow. The value is right, but the comment misreads what the property does. Replacement.Highlight works like a true/false switch: any non-zero value only turns highlighting on, and Word then applies its current default highlight colour. So the colour of the marking depends on the user's last-used highlighter, and it does not match the yellow used elsewhere. I still want Find to turn highlighting on, but the colour itself has to be set explicitly.

After each successful Execute, r covers the replaced text, so setting r.HighlightColorIndex to Word.WdColorIndex.wdYellow there fixes the colour. This happens before the Collapse moves r past the replacement. Setting the default highlight colour globally would change the user's own setting, so I avoid that. The comment should also be corrected. A test should set a non-yellow default highlight, run the check, and confirm that every replaced range is wdYellow.